Changing the language in the settings has no effect on the fixed captions of the menus the player builds at runtime. Buttons such as "New game" and "Settings" stay in English after Spanish is picked, even though the texts driven by TextLogic do follow the language. The built menus should show the chosen language and switch back when the player picks English again. Translations for these captions need to come from a data file next to the existing ones, keyed by the English caption the UI writes.

Today the loader reads the colour configs, then parses Texts.json with JsonDocument. For each top-level property it creates a TextTranslation ScriptableObject, fills it with JsonUtility.FromJsonOverwrite, and stores it in the texts dictionary under the property name, which is the TextLogic field name. The captions the CanvasBuilder writes with a literal English string have nowhere to get a translation from, so they never follow the language.

I want a second dictionary, labels, keyed by the English caption and read from a new Labels.json in the same data directory. It has the same shape as Texts.json, so rather than copy the parse loop I'm pulling it into a private static helper that takes a path and returns the dictionary, and calling it for both files. The two files stay separate, and are not merged into one dictionary, because their keys mean different things: field names for one, caption text for the other. Mixing them could collide and would blur what each key means. Labels.json is now required. If it is missing, File.ReadAllText throws, just as it does today for Texts.json.

Elsewhere, CanvasBuilder.Build takes the labels dictionary. When it adds a text whose caption appears in the dictionary, it attaches a TextLabel, and the scene setup passes data.labels to both the mobile and PC canvases. Captions missing from Labels.json stay as they are. A test should boot, pick Spanish, and check that "Nueva partida" and "Ajustes" appear and "New game" does not. Then it should switch back to English through Settings and Language, and check that the English captions return and the Spanish ones are gone.